When the Options Analyzer form opens, saved grid layouts for the stock and options grids do not take effect. The form should come up with the user's previously saved layout on both grids instead of the default layout.

During initialization the form calls LoadSavedGridLayouts, and only later, after creating the OptionsAnalyzerPresenter, calls ResetGridLayout on grdStock and grdOptions. Judging by its name, ResetGridLayout probably puts the grid back to a default column arrangement. If so, it overwrites whatever LoadSavedGridLayouts just applied, and the user always sees the default. The fix is to reset both grids first and then load the saved layouts, so the reset gives a clean starting point that the saved layout builds on. I move the two reset calls to just before LoadSavedGridLayouts rather than dropping them. Dropping them would likely lose the defaults for a user who has no saved layout.

One thing I still need to check is whether ResetGridLayout depends on anything the presenter sets up, such as grid data sources. It now runs before the presenter exists. If it does depend on that, the reset could fail or behave differently. Any error it throws falls into the existing Catch, which calls HandleError and returns False. FillGridContractsDropdown and later steps still run after the layouts load, so they may also touch columns, and I should confirm they don't undo the loaded layout. A test should save a layout with custom column order or widths, reopen the form, and assert that the layout survives. A second test should confirm that with no saved layout the grids show the reset defaults.